Local dictation often fails on the first press with "noModel", even when the model for my chosen languages is already installed. Nothing gets that model ready beforehand: not at startup, not when I change languages, not when a download finishes, and not after I delete models. The app should keep the model my languages call for ready at all times, and fall back to automatic when none fits. Related annoyances: the pill keeps showing the old interface language after I change my native language, and "replace as said" leaves the menu open.

Today the app creates local speech with `LocalSpeech.Create(Paths.Models)` and forwards its progress events to the bridge, and that is all. Nothing tells `LocalSpeech` which model the user's languages map to. So when a press reaches the speech adapter, no model has been prepared, and it ends in "noModel" even though the files are on disk. Settings changes, finished downloads and deletes all change which model should be active, and none of them is linked to speech.

I want one small entry point, `PrepareSpeech(LocalSpeech, languages)`, that resolves the languages through `LocalSpeechRoute.Resolve` and passes the result to `speech.Prepare`. When nothing fits, the resolve yields null, and preparing null puts local speech back to automatic. I make it static and have it take the speech instance, so a test can drive it without building a whole AppHost. I considered resolving lazily at press time in the controller, but that defers loading to the exact moment the user is waiting, which is the failure we see. I also considered having `LocalSpeech` watch settings itself, but that would make the speech library depend on app settings. Keeping the link in the host is cleaner.

It has to be called in four places. At startup, after creation, using `settings.Languages`. In the `ModelProgressChanged` handler, when the state is `ModelProgressState.Ready`, because a model that has just arrived may be the one the languages want. That handler runs through `ui.BeginInvoke`, so it should read `bridge.Settings.Languages` at that moment rather than a captured copy. In `OnSettingsChanged`, only when the language lists actually differ by sequence, so unrelated setting edits don't reload anything. And after `DeleteModels` and `DeleteModel`: I'll fold both into one helper that returns null unchanged when the delete returned null, and otherwise prepares again before serializing what is left. While I'm here I'll point `SpeechLog.Sink` at `AppLog.Write` before creating speech, so route and prepare decisions end up in the app log.

On the language fix: when the native language changes, `OnSettingsChanged` currently sets `bridge.Lang`, but the pill presenter keeps its old language, and `ApplyPill` runs before the language is updated. I'll set `pill.Presenter.Language` together with `bridge.Lang`, then call `ApplyPill` afterwards so the pill is applied with the current language. The "replaceAsSaid" menu action should call `menu.HideMenu()` first, like "pasteLast" already does, since it also pastes into the focused app.

I'm also dropping the `Suppressed` hook on the controller that compared against `pillHiddenUntil`. I still need to check that the hide-for-an-hour window is honored where the pill is shown (`HidePillForAnHour` and `ApplyPill`), so that removing it doesn't make presses ignore that choice. Separately, the pill adapter enables dragging on its presenter, which doesn't touch this file.

The test should pin down the core promise: given a catalog with an installed "ru" model whose file matches its SHA-256, a `LocalSpeech` built on a counting engine, and `PrepareSpeech(speech, ["ru"])`, the status should reach "ru:ready" without any press. Preparation is asynchronous, so the test polls with a bounded wait, and it cleans up its temporary directory. The null-route fallback and the re-prepare after a delete could be tested the same way later.